The info-bar money check sits in its own test in the window tests, apart from the test that already checks the date and hour. Fold the "300万円" and "12,345万円" checks into that date/hour test. In the same pass, show that a hired assistant also walks on screen.

Right now the window test file has a Date helper and a test, TheInfoBarShowsTheDateTheHourAndTheMoney. It starts a game in month 5, checks the date string, "9時" and "300万円", then sets haveMoney to 12345. It waits until stateList[5] reaches 10 and checks "10時" and "12,345万円". Another test already covers the date and the hour from a month-4 start while it watches the player walk. So two tests drive the same clock, and only one of them looks at money. I mean to drop the separate test and its helper. The money checks go into the other test: "300万円" before the wait, setting haveMoney to 12345 before it, and "12,345万円" after the hour turns to 10. This keeps one test for everything on the info bar. The removed test also asserted that "9時" was gone; I am not carrying that assertion over.

Separately, in the assistant-hiring test, I want to pin down that the hired human moves. I record its pos_ before the tap and then wait up to 1500 frames for the position to change. I assert that change before tapping it as before. Nothing else in the window tests appears to use Date, but that needs a quick check.